xmlToBean in the Response handling code keeps a named StringReader local that is used exactly once, which adds clutter to a short method. The method should read more simply while deserializing and copying the result properties exactly as it does today.

Right now xmlToBean wraps xmlStr in a StringReader stored in xmlMs. It builds an XmlSerializer for Response, deserializes from that reader into myPerson, and copies the three properties back onto this. The xmlMs variable is never used again, so it is just a name on the way to Deserialize. I want to build the reader directly in the Deserialize call and drop the local. A using block is the other option the code suggests, but this is meant to be a readability change with no change in behavior. A StringReader only wraps a string, so leaving its lifetime as it is now costs nothing.

Behavior should not change. A null xmlStr still throws ArgumentNullException from the StringReader constructor, before deserialization starts. Malformed XML, or a root other than Response, still throws InvalidOperationException, as the existing comment says. The comment about the three copied properties still applies, and nothing outside this method needs to change. A test should deserialize a valid Response document and check that ResultCode and the other copied properties match. It should also check that malformed input still throws InvalidOperationException.